The generic SetProperty path for LastModifiedDate converts the value to UTC and then hands it to the property setter, which converts it again. The comments beside these branches disagree about what the second conversion does to Unspecified values, and the duplicate call invites the two places to drift apart. The name-based path should leave the conversion to the LastModifiedDate setter alone, so both routes store the same instant through one code path.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType, calls ToUniversalTime, and assigns the result to LastModifiedDate. According to the comments here and in sibling entity classes, that setter calls ToUniversalTime itself. Those comments contradict each other: two claim the second call shifts an Unspecified value, while others say correctly that after the first call the Kind is already Utc, so the second call does nothing. Working it through, a Local or Unspecified input becomes Utc on the first pass and is left alone by the setter; a Utc input is unchanged both times. So the early conversion is redundant, and the comments around it are confusing rather than helpful.

I am dropping the ToUniversalTime call in SetProperty and deleting the comment, so the setter is the only place that decides how a DateTime becomes UTC. The alternative, removing the conversion from the setter and keeping it here, would leave direct property assignments unconverted, so it is the wrong direction. The same edit belongs in every entity class with this generated pattern. The null branch that writes DBNull under the write lock stays as it is. I still need to confirm that each setter really calls ToUniversalTime. A test should set LastModifiedDate by name and directly with Utc, Local and Unspecified values and check that both routes store the same instant.